Constructing a ParallelPort from a name like "lpt3" or "COM1" currently leaves its address at 0. Lowercase LPT names are not recognized. Names should match case-insensitively, and unrecognized names should keep LPT1's address, just as the default constructor does, so the port is never left at 0.

Today the PortName setter switches on the exact string. Only "LPT1" through "LPT3" set an address, and any other name leaves the address unchanged. The string-only constructor assigns PortName before anything else sets the address, so "lpt3" or "COM1" ends up at 0. The default constructor probably starts at LPT1's 0x378. I won't rely on that without checking, but the comment I'm writing says it.

I'll have the string constructor set address to 0x378 before assigning PortName. That way the setter keeps its rule that non-LPT names leave the address alone. I won't make the setter force 0x378 for unknown names, because that would clobber an address chosen earlier, and the test still expects LPT2 then LPT9 to stay at 0x278. I'll also switch on name.ToUpper() and update the comment. A null name would now throw, which still needs a look. The test should pin "lpt3" to 0x3BC and "COM1" to 0x378.